Callers who want to fade a play object in or out without reacting when it finishes have to pass an explicit null end delegate every time. That makes call sites noisy. Fading in or out should be possible with just the object and a duration.

PlayObjectTransitionColor already has static factories for fading. CreateTransitionFadeOut takes the object, a time and a PlayObjectTransitionEndDelegate, reads the object's current color via GetColor, and builds a transition. A matching fade-in with a delegate is probably there as well, since I mean to forward to it. Neither factory has a form that leaves out the delegate, so callers that don't care about completion must write null themselves. I'll add two-argument overloads that forward to the three-argument versions with null. That keeps all the fade logic in one place instead of copying the color math. I'm not using optional parameters, because overloads match the existing style of forwarding convenience factories in this class.

I need to check that the three-argument fade-in really exists with that signature. I also need to confirm that a null delegate is tolerated when the transition ends, which the existing code already seems to allow. Other call sites may switch to the shorter forms. A test should show that a fade started with the short form reaches the same final alpha as the delegate form and that nothing is invoked at completion.